When a sequence or selector resumes a child that was running and that child now finishes, the composite returns that child's result straight away. The children after it are never tried. So a sequence can report success without checking its remaining steps, and a selector can report failure without trying its other options. A resumed child that finishes should hand control on to its later siblings, just as it would have on a fresh run.

The current test fixes the faulty behaviour. It builds a sequence of three leaves: "a" returns YES, "b" returns RUNNING and then YES, and "c" returns NO. On the second run the test expects the sequence to return YES after only "b" has run again, so "c" is skipped. The composite probably remembers the running child and, on the next tick, returns whatever that child now gives. It should treat YES in a sequence, or NO in a selector, as "carry on with the next child". I want the resume path and the normal path to go through the same loop, starting from the remembered index. Special-casing the return value would mean keeping two code paths that must agree.

The expectations then change. The second run of the sequence resumes "b", goes on to "c", and returns NO, with the log "a", "b", "b", "c". The third run must start from scratch and log "a", "b", "c" again, which confirms that the remembered index is cleared once the sequence finishes. The selector had no test for resuming, so I'll add the mirror case. Leaf "a" returns RUNNING and then NO, and "b" returns YES. The first run returns RUNNING, the second returns YES, and the log is "a", "a", "b".